Some comments in the start window script restate what the code right beside them already says plainly. One notes that the objects are hidden on Android only, next to an `#if UNITY_ANDROID` block. Another says a missing star-skin sprite's button is removed, right above the `Destroy` call. This noise should go. Only the comments that carry non-obvious intent should stay.

In `Init`, a comment says the listed objects are hidden in Android builds only. It sits directly above the `#if UNITY_ANDROID` loop over `m_AndroidHideGos`. The preprocessor guard and the field name already say exactly that, so the comment adds nothing and I'll drop it. In the star-skin setup, the comment before the null-sprite check says three things. The first missing sprite ends the star buttons, its button is removed, and the trail buttons and coin count are still set up. The middle clause only restates `Destroy(starSkin.gameObject)`.

I'll keep the rest of that comment. It carries the non-obvious intent: a missing sprite ends the star list, yet the trail buttons and coin count below still get set up. Cutting it entirely would lose that. Nothing behaves differently, because only comments change. So there is nothing new to test beyond confirming that the Android and non-Android builds still compile.